The `click NAME` command always hits the first active object with that name. The new stage list names each card "chapter-stage", and other pages reuse names too, so a script has no way to click the second or later object that shares a name. I want `click NAME#N` to click the Nth active object with that name.

Right now Click does GameObject.Find(name). When several active objects share a name, that returns one of them and there is no way to choose which. Pages are being added that build cards from prefabs: stage cards named section-stage, friend cards named by uid, and section cards that come from a prefab. Duplicate names will come up, so scripted clicks need a way to pick one.

I'll parse a trailing #N. If a '#' sits after the first character and the text after it parses as an int, I take FindObjectsOfType<GameObject>() filtered by exact name and call ElementAtOrDefault(N-1). Otherwise I keep GameObject.Find, so plain names behave as before, and a name containing '#' with a non-numeric suffix still goes through Find unchanged. An out-of-range or zero N gives null and falls into the existing "no active object" message. I'm not sure FindObjectsOfType returns objects in a stable order, so a test should cover NAME#1 and NAME#2 landing on distinct objects, and an out-of-range N printing that message.